The run-tests path is only half covered. We check that running a container's tests through the engine gives the right results. We never check that the testing window actually lists them for the user. The window should show one row per result for the chosen DSS, including a test that did not complete. A regression there would go unnoticed even though the engine output looks right.

Right now the test adds "b" to the single container and runs the action. It then checks that `action.TestResults["DSS1"]` holds "a", "b" and "closed", with completion true, true, false. Nothing checks what happens after that, when the results reach the `TestingForm` in `Controller.Forms`. I want the same test to build that form from "DSS1" and the action's result dictionary. It should assert that the form's only `ListView` has three items. I'll rename the test to match. I build the form straight from the action's output rather than driving the UI. That keeps the test headless and ties the form check to results the test has already checked. The form goes in a using block so it is disposed. The count of three matters: the incomplete "closed" result must still show up as a row.

Separately, `SaveContainerConfiguration` writes into `ContainerParams`. A copied container probably shares that dictionary with the original, because the clone is shallow. So saving the copy would also change the original. Giving the copy its own dictionary before writing fixes that.